The wall-join holdback code rebuilds the wrong plate row. After it changes the outer plate's left holdback, it asks for a top-plate row instead of the outer plate row. So the outer plate's geometry does not follow the new holdback, and the joined walls disagree.

Right now, in the wall-join branch, the code sets OuterPlateLeftHoldBack from Plates.HoldBack.Modify using num5 + difference. It then calls FabricateHoldback on GetPlateRow(PlateType.TopPlateRight). The holdback just changed belongs to the outer plate, so the row asked to refabricate does not match it. The outer plate row is probably left stale. The other wall, wallOther, gets the opposite-sign right holdback and is flagged to rebuild, so the two sides can drift apart. Across the codebase, callers name the outer row in several different ways: Top, OuterPlate, OuterChase, TopPlateRight. The plate-type names are being settled on Outer for that row, with CappingPlate and PlateC1U for the others. So I'll request PlateType.Outer here rather than keep another alias.

The flag, 0f and num arguments stay exactly as they are. Only the row selection changes. I should still look at whether TopPlateRight is used anywhere else. A test should join two walls and check two things: that the outer plate row's first and last members reflect the modified left holdback, and that wallOther's right holdback equals -num5.